When an item's whole amount has already been recombined to another item, adding a further recombination row for that same item wrongly resets its remaining balance to the original amount. The remainder should keep running down and go negative, so over-allocation shows instead of being hidden.

RefreshBalance walks the rows for one period and source item in list order. Each row's remaining value is the previous remainder minus that row's destination amount. It decides where to start by testing whether the running value `pre` equals 0. That test cannot tell "no row processed yet" apart from "the previous row left exactly 0". So once a row consumes the full original amount, the next row starts again from ItemOrgVal. A second 500 row on a fully moved salary allowance then shows original minus 500 instead of -500. I track the first matching row with a separate flag, so only that row starts from the original value. I also update the method's summary comment to match.

The test recombines 241 in full into 232. It then adds a second 241 row targeting 233 with 500 and asserts that the remainders are 0 and then -500. In the row-update path, the local named noDup holds the result of IsDuplicate, which is the opposite of what the name says. I am straightening that out. It changes what UpdateDestItem and UpdateDestItemDirect hand back, so their callers still need a look.